Each explosion that happens under slow motion permanently raises the object's configured explosive power. The slow-motion compensation factor is written back into the setting, so a second or third blast from the same object, for example after a tin is reset, hits far harder than intended. The setting should stay as configured, and the compensation should apply only to the blast being fired.

In both explosion routines of this script, I take the bullet-speed difference, clamp it to at least 1, and then assign explosivePower times that factor back into the explosivePower field. Because the field persists between explosions, the factor compounds. The first blast at a factor above 1 works as intended. The next blast from the same object starts from the already-inflated value and multiplies it again. The same pattern shows up in the related target, fence and ground collision scripts, so I will fix those too, keeping each file's naming.

The fix is to compute a local power for the current blast and pass it to AddExplosionForce, leaving explosivePower untouched. I considered resetting the field after the blast, but that is fragile if an exception or early return happens in between, and a local value is simpler. The clamp to 1 stays, so normal-speed blasts use the configured power unchanged. Gathering colliders within CanExplodeRadius while the falloff uses explosiveRadius is separate behaviour, and I am not changing it. A test should set slow motion (for example a bullet speed of 0.2), trigger an explosion, trigger another, and assert that the configured power is still its original value.